When a companion has no authorisation record for the pupil, the companion-exit validation crashes with an exception instead of returning an error. It should report the case as the pupil having no accompanied pupil, so callers get a normal validation error rather than a failure.

The validation chain first checks refAcompanhante and then dereferences AcessosAcompanhados to compare DataValidade with Sige3AppBase.Now. The comment above that line already admits the problem: if the companion has no authorisation record for this pupil, AcessosAcompanhados is null, and the expiry check throws before any error is recorded. Each check is guarded by NoError, so the simplest fix that fits the existing style is one more guarded check before the expiry comparison. It sets Error to Errors.SemAcompanhado when the record is null, and the expiry line then short-circuits on NoError.

I reuse SemAcompanhado rather than inventing a new error code. Seen from this pupil, a companion with no record effectively has no accompanied pupil, and callers presumably already handle that code. The later refAcompanhado check stays as it is. A test should cover a valid companion with no authorisation record and assert that SemAcompanhado comes back without an exception. It should also confirm that an expired record still yields ValidadeExpirada.